When native code calls back into a managed override of appendToOwner on OdDbPointCloudDef, the id mapping object handed to the override is wrapped as if managed code owns it. That wrapper can later release a native object that the caller still owns and keeps using, which can crash or corrupt state during clone and insert operations. The callback should borrow the mapping, not take ownership of it.

In the director callback for appendToOwner, the native idMap pointer is unpacked through OdSwigDirectorHelper.director_UnpackData and then wrapped with Helpers.GetRXObject<OdDbIdMapping>(idMap_ptr, true). The second argument probably means the wrapper takes ownership, so when it is disposed or finalized it releases the native mapping. But the mapping belongs to the native caller driving the deep clone, which keeps using it after the callback returns. The idPair in the same call is already wrapped with false, which fits the idea that arguments coming in from native code are borrowed. So the fix is to pass false for idMap as well. I don't need a separate reference-counting path here. The mapping is only lent for the length of the call, and a non-owning wrapper says exactly that.

The mapping is passed by ref to the managed override, so an override could assign a different object to dref_idMap. I'd still need to check how the code after the try block handles a replaced reference, along with idMap_orig_ptr. Similar director stubs in this class and in related generated classes may have the same true flag and are worth a look. A test should override appendToOwner in a managed subclass, run a clone that triggers it, force GC and finalization, and then check that the native mapping is still valid and the clone finishes.